The shark controller's update, turning, jump and gem-pickup code is hard to read. Almost every check is written as a negated comparison, such as "not (cooldown at or below zero)" or "not (axis at or above minus 0.1)". Reviewers have to flip each one in their heads before they can tell what the shark does: when boost becomes available, which stick direction changes speed, when the fall phase starts, when landing snaps. Gem pickup also copies its argument into a local for no reason. I want these conditions to read plainly, with gameplay behaviour left exactly as it is.

Right now the controller states nearly every threshold through a negation. The boost cooldown only counts down under !(boostCooldown <= 0). Speed drops when !(Vertical >= -0.1f) and !(speedCurrent <= speedMin), and rises in the mirrored case, with clamps written as !(speedCurrent > speedMin) and !(speedCurrent < speedMax). Boost fires on Fire1 with !(boostCooldown > 0). The tiki surf animation picks a side through !(Horizontal <= 0.3f) and !(Horizontal >= -0.3f). The jump switches to falling on !(jumpSpeedTru < jumpSpeed), sets unjump on !(jumpSpeedTru <= 0.5f), and lands on !(position.y > startY). None of these is wrong. They are just slow to read, and the comments next to them, such as the ±0.1 dead zone and boosting only checking for > 0, describe the plain form rather than the form the code uses.

My plan is to push each negation through its comparison: !(a <= b) becomes a > b, !(a >= b) becomes a < b, !(a < b) becomes a >= b, and !(a > b) becomes a <= b. I keep the original constants and the original strictness. For example, the dead zone stays open at exactly -0.1 and 0.1, and the clamp still snaps when speedCurrent lands exactly on speedMin or speedMax. I could also restructure the clamps with Mathf.Clamp or merge the cooldown check into a helper. That would change more than readability, though, and a clamp would alter the order of operations around the else-if chain. So I am only rewriting the conditions as they stand.

The one edge case is NaN. For floats, !(x <= 0) is true when x is NaN, while x > 0 is false. So the rewritten forms would behave differently only if boostCooldown, speedCurrent, jumpSpeedTru, an input axis, or the y position ever became NaN. Input.GetAxis probably never returns NaN. The other values come from additions and subtractions of finite quantities with Time.deltaTime, so NaN should not appear in normal play. I am accepting that difference. If NaN ever did show up, the shark would already be broken in other ways.

GemGrab copies size into gemSize and then branches on it. The local adds nothing, so the branches can test size directly. The empty branches and early returns stay as they are; I am not changing what a gem pickup does here.

I don't expect other code to need changes, because public signatures and fields stay the same. Still, anything that reads boostCooldown or speedCurrent elsewhere should get a quick look to confirm it doesn't rely on the negated style for NaN handling.

For testing, I want to cover the boundaries the rewrite could get wrong. These are: Vertical at exactly ±0.1 with no speed change; values just past them that move speed at speedAccel per second and clamp at speedMin and speedMax; boost refused while boostCooldown is positive and allowed at zero or slightly negative; surf animation chosen only beyond ±0.3; unjump ignored while jumpSpeedTru is at most 0.5; the fall phase starting once jumpSpeedTru reaches jumpSpeed; and landing snapping to startY when y equals startY. Running these checks on the current code and on the rewritten code, and getting matching results, shows the behaviour hasn't changed.